The repositories still import the old Microsoft.Practices.Unity and Microsoft.Practices.ServiceLocation namespaces. The project is moving to the newer Unity and CommonServiceLocator packages, which use different namespaces, so this code no longer matches the packages it builds against. It should resolve its container through the new namespaces and behave the same as before.

In its constructor this repository fetches the container from the global locator through ServiceLocator.Current.GetInstance and names the type fully as Microsoft.Practices.Unity.IUnityContainer. Its imports are Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity. The newer packages keep the same type names but put them in the CommonServiceLocator and Unity namespaces, so the old names no longer match what the project is moving to. The smallest fix is to swap the two using directives and to drop the fully qualified name in favour of plain IUnityContainer. The lookup and the comment about needing a registered locator stay as they are.

The same change is needed in the sibling repositories, such as the method-execution one and CalibrationDataRepository. Several of them fully qualify Microsoft.Practices.ServiceLocation.ServiceLocator, and each of those has to point at CommonServiceLocator instead. Test setup should build a UnityContainer, set the locator provider to a UnityServiceLocator, construct this repository, and check that it gets the registered container. Tests that swap the global locator should not run in parallel.